When a new partner search finds nothing, for example after panning the map to an empty area and tapping "search here", the list view still shows the previous partners and their count, and the loading footer can keep spinning. An empty search should show an empty list with a count of 0, and the footer should stop.

Today the page callback in the partners fragment passes `!aroundMeItemViewModels.Any() || !ViewModel.IsLastPartnersPage` to `_partnerAdapter.SetLoaded`. An empty page therefore keeps loading enabled, which is the opposite of what the comment intends: an empty list should count as loaded so the footer does not hang. I'll flip that so loading stays on only when the page has items and more pages remain. The other problem is the guard `aroundMeItemViewModels.Count > 0`. It skips `UpdateItems` and the label refresh for every empty page, including an empty first page of a fresh search, so the old results and old count stay visible.

I don't want to drop the guard entirely. An empty next page, reached by scrolling, should still leave the items and the last shown count alone. So I'll also let the update through when `clearItems` is set, meaning a first page. The label counts every item the view model holds, which after a cleared search is probably zero. A test should pan to an area with no partners, search there and switch to the list view. It should then assert that the result label reads 0 and that the list holds 0 items.